When placing the filler point along a brace, the offset always uses the first diagonal's bolt distance, even for the second or third diagonal. Each brace should be offset by its own configured bolt distance so fillers on diagonals 2 and 3 land correctly.

Right now the code normalizes braceXAxisDir and scales it by fillerData.dDistBoltDiag1 only, then adds it to ldpoint, which starts at braceMid. The method already has nDiagIndex, so it knows which diagonal it is working on. Still, it ignores dDistBoltDiag2 and dDistBoltDiag3, and any brace other than the first gets the wrong offset. The fix is to pick the distance by nDiagIndex: 1 gives Diag1, 2 gives Diag2, and anything else falls through to Diag3. Then I keep the existing zero check and multiply with that value.

I am keeping the current behavior for a zero distance. The vector stays unit length, so the point moves one model unit along the brace. I update the comment to say it now refers to the chosen brace's distance. Values of nDiagIndex outside 1 and 2 map to Diag3, which probably needs a look to confirm the index never goes beyond 3. A test should give each diagonal a different bolt distance and check that ldpoint sits at braceMid plus that brace's distance. It should also cover the zero case, where the offset is one unit.